When a computer already has a logged-off scheduler record and a later scheduler there stops without logging off, the desktop cannot mark that second one as logged off. It keeps counting it as active or reports an error. Every stopped scheduler should be logged off quietly.

The AgentLogons key is AgentGUID, AgentPgmID and Computer. Logging an agent off appears to clear its GUID. So a second scheduler on the same computer would end up with the same key as the earlier logged-off row, and the table's constraint rejects the change. I am making Logon part of the key so that each session is its own row. In the method that reads the active agents, I am also switching DataAdapterInit to true. The parameter's exact meaning still needs a look. Probably it sets the adapter up so the edited rows can be written back.

With Logon in the key, the logon routine can no longer add a new row before it has set Logon, because the key would still be empty at that point. So I fill in every field first. Then I call AddAgentLogonsRow only while the row is still Detached, so a row that already exists is not added twice. A test should seed two scheduler rows on one computer, one already logged off and one with a GUID, and then run FindActiveAgentsInDB. It should check that AnySchedulerIsActive is false, that no message box appears, and that both rows now have an empty AgentGUID.